The Steam tests reset the world partway through a test. The round-end test wipes everything and then seeds the leaderboard by hand. Because of that, it never checks that finishing a round puts the player's respect on the leaderboard. The DLC test also boots the intro twice, once without the DLC and once with it. I want each Steam test to run in one clean world and check the real flow end to end, in line with the simpler setup the other test classes are moving to.

Today, Job30 starts with the respect stat at 100, plays a round and checks that the stat reaches 134. It then calls World.Fresh again, which discards the state the round produced. It builds the rating labels, creates an inactive label with Get_player_params_for_GUI set to "rating_mm", pushes 134 and 90 through the Upload helper, and only then activates the label. The final assertion of "134" and "(#1)" therefore checks the hand-made uploads and the keep-the-best rule. It says nothing about whether the round itself uploaded anything.

I'll drop the second reset and the manual uploads. The label, with its Text and Get_player_params_for_GUI components, is created in one call in the same world the round ran in. Three steps later the label should show "134" at "(#1)", which can only come from the round's own upload. I no longer need the trick of keeping the label inactive until the uploads are in. With that gone, the title's claim about uploading "the best" no longer holds, so I rename the test to say it uploads the round's respect. The best-of-several rule stops being covered here. If it still matters, it probably belongs in its own test.

In Job1 I remove the no-DLC half, so the test has one World.Fresh, grants DLC 420310 and expects brutal mode. The check that BrutalMode stays false without the DLC no longer runs here. I need to confirm that another test covers that case, or accept losing it. The other test classes get parameterised SQL. The suites should still pass with the Steam stubs unchanged.